The OK handler in the serial comm options dialog validates the IP port and timeout fields, then parses the same text again to decide whether anything changed. Both the check and the comparison should use one parse of each field, so the values compared are exactly the ones that passed validation.

Right now OnOk calls int.TryParse on textIPPort.Text and textTimeout.Text into one shared variable, number. That variable is overwritten and then ignored. The change check afterwards calls Convert.ToInt32 on the same strings to compare against ipPort and timeout. It works in practice, because validation has already passed, but the text is parsed twice, by two different methods, and the single variable hides which value belongs to which field. If the two parse methods ever treat some input differently, the comparison could disagree with the validation or throw.

I'm giving each field its own variable, port and seconds, and comparing those directly against ipPort and timeout. The short-circuit || stays as it is: when the port fails to parse, the timeout is never read. That's fine, because we return with DialogResult.None. The textIPAddress comparison and the OK/Cancel outcome stay the same. A test should confirm that unchanged values give Cancel, that a changed port or timeout gives OK, and that non-numeric input leaves the result at None.